The public wrapper types expose values we no longer want to offer: a track's Duration and IsPay, and a play link's Format, Bitrate and Duration. They should be dropped from the public surface, so consumers rely only on ID, Title, ScreenShort, the date, Ft, Expiration and PlayUri.

Right now the item wrapper copies ID and Title from its data entity and also builds Duration with TimeSpan.FromSeconds(data.Duration) and copies data.IsPay. The PlayInfo wrapper likewise copies Format and Bitrate and turns data.TotalDuration into a TimeSpan. These fields are not part of what we want to commit to publicly, so the cleanest fix is to remove the properties and their assignments, not to keep them with placeholder values. Keeping them would still bind us to something we no longer stand behind. ScreenShort's well-formed-URI check, Expiration, Ft and the PlayUri construction stay as they are.

Removing public properties breaks callers. I still need to search the project for uses of Duration, IsPay, Format and Bitrate on these wrappers, such as view bindings or sorting, and update them. The underlying entities probably still carry those fields, and whether to trim them is a separate question. A test should build each wrapper from an entity and check that the remaining properties, especially PlayUri escaping with null Rid and Key, come out unchanged.